Importing a column from an Excel file is slow and leaves Excel running. Every import reads the chosen column from row 2 down to row 999999, no matter how much data the sheet has. The Excel process is never shut down, so hidden EXCEL.EXE instances pile up in the background. If anything fails partway through, the workbook also stays open. The import should read only as far as the sheet actually has data. It should always close the workbook and release Excel, whether it succeeds or throws.

Right now the method creates an Excel.Application and opens the workbook read-only. It builds a range string such as "C2:C999999" from the column index via ConvertAsciiCodeToChar and pulls Value2 into a System.Array. That means roughly a million cells get marshalled over COM even for a short sheet. At the end it calls xlWorkbook1.Close(false), but only on the happy path. It never calls Quit on the application or releases the COM object, so each call probably leaves a background Excel instance behind. Any exception between Open and Close, for example in the conversion loop or the progress bar updates, skips the close entirely.

For the range I'll use UsedRange: its Row plus Rows.Count gives the row just past the last used row, which is enough to cover the data. I could use Rows.Count alone, but that breaks if the used range doesn't start at row 1. There's also an edge case. If the computed end is row 2, the range becomes a single cell and Value2 returns a scalar instead of an array, so the cast to System.Array would fail. I'll clamp the end row to at least 3 so Value2 always comes back as an array. The comment on the range line should be updated to match.

For cleanup I'll declare the workbook as null before a try, open it inside the try, and keep the return of openFileDialog1_FileName inside the try. The finally block closes the workbook without saving if it was opened, calls Quit, and calls Marshal.ReleaseComObject on the application, which needs System.Runtime.InteropServices. Worksheet and range references aren't released individually here. Quit plus releasing the application is probably enough in practice, though it's worth keeping in mind.

A test should cover three things. Importing a small sheet should give the same string array as before. A sheet with only a header row or a single data row should not throw on the cast. No Excel process should remain after both a successful import and one that throws partway through.